Tax figures in the receipt/bill report query are wrong for two business types. For business type 32, the base no-tax amount at 6-decimal precision is computed from the detail tax rate only, so when the detail row has no rate the value comes out wrong instead of falling back to the header rate like its sibling columns. For business type 33, the base tax and all 6-decimal tax and no-tax columns are hard-coded to zero tax, which makes them disagree with the row's own tax rate and tax amount. Reports and downstream accounting need these columns to reflect the actual tax.

The query is a union of branches keyed by BizTypeID, and each branch produces the same set of tax columns: TaxAmount6, NoTaxAmount6, BaseTaxAmount6 and BaseNoTaxAmount6, plus BaseTaxAmount and BaseNoTaxAmount. In the type 32 branch, three of the four 6-decimal columns use isnull(d.TaxRate, a.TaxRate), so the header rate applies when the detail rate is null. BaseNoTaxAmount6 is the odd one out. It uses d.TaxRate directly. When d is null, as with a left-joined missing detail or a null rate, the Round expression returns null, and Amount minus null is null. Because BaseNoTaxAmount6 should equal the amount minus BaseTaxAmount6, the fix is to use the same isnull fallback in that column so the pair stays consistent.

The type 33 branch has a bigger problem. It already selects a.TaxRate and a.TaxAmount and computes NoTaxAmount as a.Amount - a.TaxAmount. But the base columns ignore all of that. BaseTaxAmount is 0.00, BaseNoTaxAmount is the full amount, and every 6-decimal column treats the row as tax-free. Any consumer comparing base to non-base figures, or summing 6-decimal tax across types, gets inconsistent results for this type.

For type 33 I'll set BaseTaxAmount to a.TaxAmount and BaseNoTaxAmount to a.Amount - a.TaxAmount, mirroring the existing TaxAmount and NoTaxAmount columns. The base amount is already a.Amount, so the base and transaction values match here. For the 6-decimal columns I'll reuse the same formula as type 32: Round(amount × rate/100 / ((100 + rate)/100), 6), with no-tax as the amount minus that. An alternative is to derive the 6-decimal tax from a.TaxAmount, but that figure is stored at its own precision. The point of the "6" columns appears to be recomputing from the rate, so matching the type 32 formula keeps the branches comparable. I'll wrap a.Amount and a.TaxRate in isnull(...,0) so a missing rate yields zero tax rather than null. This keeps the old behaviour for genuinely untaxed rows: with rate 0, tax is 0 and no-tax is the full amount.

There are edge cases to note. BaseTaxAmount and BaseNoTaxAmount now use a.TaxAmount without isnull, so they will be null if TaxAmount is null, just as the existing TaxAmount and NoTaxAmount columns are. Late fee tax columns remain at 0.00 for type 33, which is appropriate since LateFee is also 0.00 there. Other branches in the union probably need a quick check for the same d.TaxRate slip, but I'm only changing these two.

A test should check the following. For type 32, a row with a null detail rate gives non-null BaseNoTaxAmount6, equal to NoTaxAmount6. For type 33, a row with a nonzero rate has TaxAmount6 + NoTaxAmount6 equal to Amount, and BaseTaxAmount equal to TaxAmount. With a zero or null rate, the tax columns are zero and the no-tax columns equal the amount.